When an item from the media library grid is played, the player cannot tell why it is playing. The first path in this file plays the selected item as a media wall item. The second path previews the selected item, either playing it when auto-start of previewed items is on or cueing it when that preference is off. Right now the player receives both the same way. Player order settings distinguish item types such as media wall items and preview items. Each grid play or cue should carry the matching type so the configured player ordering applies.

Both grid paths build a QuickPlayParams from a deep copy of the selected MediaItem, the play mode and PlayMediaSourceEnum.MediaLibraryGrid. Nothing in that says whether the request is a media wall play or a preview. Player selection that depends on PlayerOrderSettings.ItemTypesEnum therefore gets no item type from these calls. That is probably why both look alike downstream. The fix is to pass the item type into the QuickPlayParams constructor. The first call, which plays the selected item, gets MediaWallItem. The preview paths get PreviewItem, both the auto-start QuickPlayMediaItemAsync branch and the QuickCueMediaItemAsync branch. I could try to infer the type from PlayMediaSourceEnum alone. That fails because both paths share MediaLibraryGrid, so the type has to be stated explicitly at the call site.

The QuickPlayParams constructor probably needs an overload or optional parameter that takes the item type. Other callers of QuickPlayParams still need a look to decide what they should pass. Separately, the unused _CurrentOutControl field on MediaGridView can go. A test should check three things. A play from the grid reaches the player logic with MediaWallItem. A preview reaches it with PreviewItem whether AutoStartPreviewedItems is true or false. Source and play mode stay the same as before.